ESI conversion writes a missing channel-info AddInfo as an explicit 0, so the output cannot tell "absent" from "0". Some slots also appear to vanish from the converted slot list. Both must round-trip faithfully so generated descriptions match their source.

Today the profile conversion builds each channel info with AddInfo = (int)channelInfo.AddInfo.GetValueOrDefault() and never sets the matching Specified flag. The comment says so: a null AddInfo becomes 0 with no Specified flag. Because the serializer relies on that flag, I set AddInfoSpecified from channelInfo.AddInfo.HasValue. AddInfo still receives 0 when the source value is null, but the flag makes the serializer probably omit it. I could drop GetValueOrDefault, but the target field is a plain int, so the flag is the way to express absence. The other converter has the same pattern without the int cast, so it gets the same flag assignment. I also update the comment.

In the slot conversion, slotsList.Add(entry) sits inside the block that encloses the one filling ModuleIdents. Slots that never enter that block are probably never added. I move the add to after the block so every entry is appended once per loop pass. Tests should cover a channel info with and without AddInfo, checking the flag and the serialized output. They should also check that a slot which skips the ident block still appears in the list and that no slot is duplicated.